Removing a loaded or unloaded article record for a scan ID that has no matching tracking entry causes a null reference failure. The request should simply do nothing when no such record exists, so clients retrying or sending stale removals don't trigger server errors.

Right now RemoveArticlesLoaded and RemoveArticlesUnloaded look up the first ArticleTracking with the given ScanId and an ActivityType of "LOADED" or "UNLOADED" via FirstOrDefault. Then they go straight on to check ActivityTimeStr against empty and "0001-01-01T00:00:00" and build a DateTime, with no check on getArticle. When nothing matches, getArticle is null, and the rest of the method that works on that record probably dereferences it and throws. This likely happens on duplicate or stale removal requests.

I'll return early from both methods as soon as getArticle is null. The caller already asks for removal, and a missing record means there is nothing to remove, so a silent no-op fits. Throwing a typed exception would make callers change, and I'd rather not touch them. I'm not sure what happens downstream, such as a save call, so returning before any of it runs avoids side effects. Tests should cover a missing ScanId, a wrong ActivityType, and an existing record that is still removed.